The pathfinding manager should build with the .NET profile the Unity project targets. Its integration-field computation uses a generic priority queue with a two-out `TryDequeue`, and that type is probably not available there. The flow fields units follow must still hold the same shortest distances from the goal cell, with obstacle cells never reached. While in this class, its `Awake`/`OnDestroy` setup and teardown should sit under the Singleton region, next to `Instance`. That matches how the other manager classes are being laid out.

The integration field starts with every cell at float.MaxValue. The goal cell, when goalCellID is above -1, is set to 0 and pushed into a `PriorityQueue<int, float>` keyed on distance. The loop pops the cheapest cell and skips stale entries whose stored priority is larger than the current field value. For each walkable neighbour whose cost is not ObstacleCost, it relaxes the neighbour and re-enqueues it whenever the new distance is smaller. That is Dijkstra with lazy deletion. The problem is the queue type itself, which I expect the scripting runtime does not provide.

I don't want to pull in or write a heap just for this. I'll switch to a plain FIFO `Queue<int>` and keep the relaxation rule exactly as it is. When a cell is dequeued, I read its distance from integrationField at that moment, not from a priority stored at enqueue time. Because of that, the stale-entry check has nothing to compare and goes away. The loop becomes a label-correcting search: any cell whose value improves is queued again, and its neighbours are relaxed again from the better value. This converges to the same shortest distances. Each re-enqueue needs a strict decrease, and the distances are bounded below, so it also terminates. The cost is that some cells may be processed more than once. On a grid this should be acceptable, but it is worth keeping an eye on.

Edge cases stay as they are. With goalCellID at -1 nothing is enqueued, and the field stays at MaxValue everywhere. Cells whose cost is ObstacleCost are never relaxed or queued.

Moving Awake and OnDestroy into the Singleton region changes no behaviour: the same allocations, the same disposals, and Instance cleared on destroy. It only mirrors the layout the UI managers are getting. A test should check that integration distances match true shortest paths on a map where the greedy FIFO order first reaches a cell by a worse route, so the later improvement must propagate. It should also check that cells walled off by obstacles stay at MaxValue.